When a run reaches the finish line, nothing happens to the rider. It keeps riding in its current state instead of following the track's finish path and dancing at the end. Also, the level never learns which track section the rider is in, so features that need the current map get nothing.

Today TriggerEnter on SnowBoardPlayer only handles specific tags such as NeonObstacles. Entering a section volume tagged "Map" does nothing, so LevelManager's LastEnterMap is never set. I'll check that tag first and store the colliding object in LevelManager.Instance.LastEnterMap. The other tag checks run as before.

For the finish, FinishGameObject's OnGameFinish will gather its child positions and hand them to the rider. The rider needs a public entry point that switches the state stack to the finish state with those nodes, using ChangeToFinish on _stateStackManager. It then zeroes the rigidbody velocity so physics doesn't fight the path tween. I considered stopping the rigidbody inside the finish state instead, but keeping it next to the state change makes it clear that the tween alone moves the rider afterwards. The whole thing is skipped when isDead, because a dead rider shouldn't dance. The path-building helpers also need their array sizes corrected, so each segment has exactly four points. A test should check that crossing the finish puts the rider in the finish state and that it ends at the last node.